Three test classes each create a category through the admin category page and then scrape its typeid, and each does it slightly differently. We want one shared way for any test to add a category and get its id, so the copies stop drifting apart.

Today the admin tests have a private AddType that posts typename on admin_addtype.aspx and reads the option value back from admin_addblog.aspx using relative URLs. The public tests inline the same steps with a looser regex. The member tests inline them too but read the id from the member's user_addblog.aspx select. So there are three copies with three patterns. The Site class already holds shared helpers like Admin() and the sqlite3 query, so a static AddType there, taking a logged-in Browser and a name, fits. It should use absolute /admin/ paths so it works no matter where the browser was last. It should match the full option tag, and it should return the value from Admin.Get's return string rather than from b.Html.

Callers then switch to Site.AddType. The member helper gets a catch: it has to keep leaving the member on user_addblog.aspx, because its callers probably rely on that page being loaded. So it calls m.Get explicitly and returns the id from the admin side. That assumes the admin and member selects list the same typeid, which still needs a check. The existing category, upload, list and edit tests should keep passing, since they pin down that the id returned is non-empty and usable.